When a user passes a pass/fail form for a set of assets in mass mode, the fill-form screen returns to the asset list, but the list is not told that the mass action finished. It probably keeps showing stale state, such as the old selection or unrefreshed data. Passing a mass form should notify the asset list exactly once that the mass action completed, the same way a finished mass action normally does.

FillFormViewModel loads the form templates through IFormTemplateDomainService. When the selected template has IsPassFail set, PassCommand records a pass for the assets in Data through IFormDomainService and then navigates back. The asset list is expected to learn that a mass action is done through the screen's MassActionCompleted notification. I suspect the pass path goes straight to GoBack without raising it, or raises it on some branches only. I still need to read PassCommand to see exactly where the flow exits. The fix belongs in that command. It should raise the notification once, after the forms are saved and before or alongside the GoBack. Adding a separate refresh hook on the list side would duplicate what the event is already for.

The edge cases are the user declining the confirmation and the save failing. In both, the event probably should not fire. For this case, the test confirms alerts automatically, uses a user with "update:asset", puts one new asset in Data, picks the single pass/fail template after Load, and counts handler invocations. It waits until the navigator has recorded a GoBack call and then asserts the count is exactly 1. That pins both that the event fires and that it is not raised twice on the way out.